The PAPEMP/HPA corrosive-anion-limit metric names its species units and unit systems differently from the other corrosion metrics. The HEDP, PBTC and mild-steel non-P metrics each spell the same ideas their own way. Examples are "Literal" versus "CaCO3" for M-alkalinity, "PPM" versus "ppm" for concentrations, and METRIC or English versus SI and US. This file needs to match the single, consistent unit vocabulary the rest of the corrosion metrics are moving to, so that it builds and stays readable. Its ratings, thresholds and messages should not change.

Right now this metric declares its constants and reads concentrations with SpeciesSubunit.Literal for M-alkalinity and SpeciesSubunit.PPM for zinc, orthophosphate, molybdate, PAPEMP, HPA, chloride and sulfate. Its DISPLAY_UNITS table is keyed by UnitSystem.US and UnitSystem.METRIC, and each entry holds the enum name of the subunit. The sibling HEDP and PBTC metrics and the mild-steel non-P metric use other spellings for the same things. The PBTC metric uses CaCO3 and lowercase ppm, and keys its table by SI and English. No single name covers "ppm expressed as CaCO3" or the metric unit system.

The fix is to use one set of names everywhere. M-alkalinity becomes SpeciesSubunit.PpmAsCaCO3, which says what the number is better than "Literal" does. Plain concentrations become SpeciesSubunit.Ppm, and the metric system becomes UnitSystem.SI, with US kept. I am updating the sibling metrics the same way, so the enum members are probably consolidated in the species library, and old spellings left in this file would no longer compile. I could keep aliases for the old names in the enum instead. I won't, because that keeps the confusion going and lets callers mix spellings. The other usages are being rewritten anyway.

This is a rename only, so the numbers must not move. MALK_MAX stays at 600 and is now stated in PpmAsCaCO3. RED_FACTOR stays 3.0 and YELLOW_LINE stays 0.8. The credit thresholds stay the same: zinc above 0.5 ppm at 200 per ppm, orthophosphate above 0 at 40, and molybdate above 10 at 15. The branch that ignores credits once Cl+SO4 reaches 3 x M-alkalinity uses `>=` and divides Cl+SO4 by resultMAlk, and that stays as it is. So does the too-high message, which formats MALK_MAX times RED_FACTOR. A zero M-alkalinity still divides by zero and gives infinity or NaN. I'm not touching that here.

The DISPLAY_UNITS values are built with Enum.GetName, so they follow the new member names automatically. Whatever parses them back into subunits gets names that exist, and FormatResource and the zinc message get the new text. The outer key changes from METRIC to SI. I still need to check that callers pass UnitSystem.SI for metric users. A lookup with any unit system other than US or SI still throws, as it did before for systems outside US and METRIC.

I am also adding a `using Resources = Bratero.Modeling.UnitOperation.Properties.Resources;` alias inside the namespace. The file already imports the Properties namespace, but another type named Resources is probably now visible too, perhaps through the units library. That would make the Resources.PM_CALPAPEMPHPA_* lookups ambiguous. The HEDP metric needs the same alias. I'll check the remaining corrosion metrics for the same ambiguity, and search the project for leftover uses of Literal, PPM, lowercase ppm, CaCO3, METRIC and English.

Tests should show that behavior is unchanged. With Cl+SO4 at or above 3 x M-alkalinity, the result should be the plain ratio; 1500 over 400 should give 3.75, as the existing comment says. Below that line, credited inhibitors should reduce the ratio. Above 1800 ppm Cl+SO4 the too-high recommendation should report 1800. A run with UnitSystem.SI should look up display units and format messages without throwing. The display-unit strings should equal the new enum names.